The party status label grows without limit: every frame it adds another line with the lobby type and never clears the old ones. The label should show only the current lobby type, so it stays readable and doesn't keep growing while the component is enabled.

Right now `PartyStatus.Update` runs `statusText.text +=` with `nextLine` and `NetworkManager.CurrentLobbyType.ToString()` every frame. The label's string therefore gains one line per frame and is never reset. The summary comment on `statusText` even describes this unbounded growth. Besides making the text useless, the string keeps getting longer, so building and laying it out gets more expensive over time. The fix is to assign the lobby type string instead of appending to it, and to rewrite the field's summary and the inline comment to say the text is replaced each frame.

I could clear the text first or cap the number of lines. Neither is needed, because the label only needs to show the current state. Once I stop appending, `nextLine` is probably unused here, and I still need to check whether anything else reads it before deciding to keep or remove it. Assigning the same value every frame is harmless. A test should check that after several frames `statusText.text` equals only the current lobby type, and that it updates when the lobby type changes.